The semester report hangs in December. It builds one column per month from the start of the current semester up to the current month. In December the month-by-month walk never stops: it rolls into January, February and onward of the following year and keeps adding months without end. The request never returns and memory keeps growing. The report should list exactly July through December of the current year when run in December. It should behave as it does now in every other month. The dashboard is unusable for a whole month each year until this is fixed.

Each month walk in this report starts at the first day of the current semester, either January 1 or July 1 of `date.Year`. It advances with `AddMonths(1)` while `Month <= date.Month`. The header loop that fills `categoriesString` and `mesStatus` works this way. So do the four loops that seed `monthQuantity` for a new status key in `quantidadeMes`, which advance `dateSemestre`. For months 1 to 11 the walk ends as intended, because the month after the current one has a larger month number and fails the test. In December, `date.Month` is 12. After December the date rolls to January of the next year, and 1 <= 12 is true again. No month number is ever greater than 12, so the condition never becomes false and the loop runs forever. The keys carry the year in their "MMMM/yyyy" text, so `Dictionary.Add` never hits a duplicate that would end things with an exception.

The smallest fix that keeps the current shape is to also require that the loop variable stays in `date.Year`. Every walk starts in the current year and only needs to reach a month of that same year, so a year check is exactly the missing bound. I could instead compare whole dates against the first day of the current month. That would also work, but it means building a new bound value in each place. The year-plus-month check fits the existing pattern and is hard to get wrong.

The same faulty condition appears five times: the header loop and the four `dateSemestre` loops in the status branches, one of them nested inside the iteration over `apontamento` entries. All five need the same guard. If one is missed, December still hangs, or the per-status month sets stop matching the category headers. I should probably confirm where `dateSemestre` is set before these loops. I also need to check whether it is shared across branches, because some loops start with an empty initializer and resume from wherever it was left. The year guard does not change that behavior, but the column alignment depends on it.

A test should fix "now" to a date in December and check that the report finishes. It should return six categories from July to December of that year, and each status's month dictionary should have the same six keys. Further checks should use June, expecting January to June, and a first-semester month such as March, expecting January to March. This confirms the fix leaves the other months unchanged. The code reads `DateTime.Now` directly, so the test probably needs a way to supply the current date.